Every call to the logging helper passes a bare number, 1 or 3, to say how serious the entry is. Nobody reading the processing loops for PPF, PDF, TIFF and preview files can tell what those numbers mean without opening the logger. That makes it easy to pass the wrong level by accident. I want every log call in the processing code and the view models to state its severity by a readable name. The written log output must stay exactly as it is today, with no change to which entries count as failures and which count as informational.

In this file the main loop and the TIFF, PDF, PPF and preview handlers all report problems through `LogFiles.SaveLogFile(message, level)`, and the level is always the literal `1`. That covers the catch around "run files", both catches in the TIFF job ("runPDF file" and the file-management one), the two PPF4Preview catches plus the `!success` branch, the two catches in the PDF path, and the out-of-memory, general and file-management catches in the PPF loop. Elsewhere the literal `3` appears with calls marked `// Debug`, such as the "separations" counts. It also appears with the "no image" notices and with a couple of failure paths in the PPF runner.

The trouble is that these numbers carry meaning only inside `LogFiles`. A reader has to guess that 1 means a failure and 3 means informational output. Nothing stops a new call from passing a number the logger does not expect. Since the same calls are spread across many classes, the guess gets repeated in every file.

My plan is to give the levels names on `LogFiles` itself, `LOG_FAILED` and `LOG_INFO`, and to replace each literal with the matching name. Both constants still need to be added to `LogFiles`. They must carry exactly the values 1 and 3, so that whatever the logger does with the level, such as filtering, prefixes or file choice, stays the same. I prefer plain constants on the existing class to an enum. An enum would force a change to the `SaveLogFile` signature and to any caller passing an int that I have not checked. Constants leave the signature alone and still remove the magic numbers. If the logger has other levels, such as 2, they should probably get names too, but that needs a look at `LogFiles` first.

This has to be a one-for-one swap, not a review of severities. Every `1` becomes `LOG_FAILED` and every `3` becomes `LOG_INFO`, even where the pairing looks odd. Examples are "Run ppf file mem" and "runPPF failed insert separation in DB!", which sit in error paths but currently log at 3. Changing their level would change log output, and that is not part of this work. I also leave the message strings alone, misspellings included, because someone may be searching the logs for them.

The change has to cover every caller, not only this file. That includes the PPF loader, the separation conversion, the TIFF and PDF runners, the PPF runner, the preview runner, and the view model, which reaches the logger as `Classes.LogFiles`. A project-wide search for `SaveLogFile(` with a trailing numeric argument should come back empty when I'm done. Otherwise the cleanup is only half done.

A test should pin `LogFiles.LOG_FAILED == 1` and `LogFiles.LOG_INFO == 3`, so that a later renumbering cannot silently change log behaviour. If `SaveLogFile` can be pointed at a temporary directory, a second check should log one message at each named level. It should then confirm the output matches what the literals 1 and 3 produce.